The mission panel does not compile against the updated protocol types. The mission reward responses now carry their drop result as a different type from the one the panel expects. Claiming an "other" mission reward or a daily mission reward should work again: update the player's items and show the award popup.

In UIMissionPanel, two response handlers read the `dropResult` field. One is for `otherMissionResponse` and the other is for `dalilyMissionAwardResponse`. Both store it in a local declared as `ixteTro.RewardResult`. The result then goes to `py.UpdateItemsByDropresult` and to `Game.getGame().ShowAwardUI`. `Game.ShowAwardUI` and `UIAwardManage.ShowAwardUI` take a `DropResult` parameter, and the response field is now probably `ixteTro.DropResult`. That leaves the local's type out of step with both the field and the calls that consume it.

The smallest fix is to declare both locals as `ixteTro.DropResult`. I am not adding a conversion from `RewardResult`, because nothing would use the old type afterwards. The `state == 0` check, the `FindMissionInfo` lookup and the `MissionRewardCallback` pass-through all stay as they are. I still need to check that `UpdateItemsByDropresult` accepts `DropResult`, and that no other part of this file still names `RewardResult`. A test should claim each mission type and confirm that the items update and the award UI appears with its callback.